Fuli target IDs are written out as bare powers of two, such as 2, 4, 8 and 2048. These literals are repeated in the target list UI and in the target item's click handling. A typo or a later renumbering could quietly send a click to the wrong screen or mark the wrong target as complete. Every place should refer to each target the same way, by name.

Right now UITarget's loop turns the row index i into data.id with a chain of ifs. Index 0 gets 2, index 1 gets 4, and so on doubling up to index 10, which gets 2048. The id is then passed to TargetMgr.TargetComplete along with TargetSign, so it is probably a bit flag. UIFuliTargetItem compares TargetId against the same literals (4, 8, 16, 128, 256, 512, 1024, 2048) to decide which UI to open. Nothing ties these two sets of numbers together, so the duplication is the real problem.

I'll add named TARGET1 through TARGET11 constants on TargetMgr. They must keep exactly the current values, because the ids are bit flags and changing them would break stored TargetSign data. Both files will use the constants. I could compute the id as 2 << i, but that hides the meaning and doesn't help the click handler. I'm keeping the if-chain as it is so this is a pure renaming. A test should check that each constant equals its old literal and that TargetComplete gives the same result as before for a sample TargetSign.